Different parts of the codebase refer to the members of the `PrimitiveDataType` enum using several unrelated spellings. In the type-info helper that maps CLR types to that enum, the names are shouty and ambiguous (`BYTE` for signed, `UBYTE` for unsigned, `INT`, `LONG`, `DATE_TIME`), and it is easy to swap them by mistake. The enum should use one consistent, width-explicit scheme (`Int8`/`Uint8` up to `Int64`/`Uint64`, `Float32`/`Float64`, `String`, `Bool`, `Uri`, `DateTime`). The mapping, and the names it reports, need to follow that scheme so that every caller agrees.

`PrimitiveTypeInfo` implements `IPrimitiveTypeInfo<T>` explicitly for each supported CLR type: sbyte, byte, short, ushort, int, uint, long, ulong, float, double, string, bool, Uri and DateTime. Each `EnumOfImpl` returns one `PrimitiveDataType` member. Today those members are the all-caps ones. The doc comment on the sbyte case has to warn that signed sbyte is `BYTE` and unsigned byte is `UBYTE`, which shows how misleading the names are. `NameOf<T>` documents that it returns the enum member name, so int currently yields "INT" and DateTime yields "DATE_TIME".

The enum is moving to one naming scheme where the bit width and signedness are written into the name. This class has to follow it, or it stops compiling. Elsewhere the same members were spelled differently again (`U8`/`I8`, `UInt8`, `Single`, `Double`, `Boolean`), so this is not just cosmetic. Once every site uses the same spelling, the confusing pairs cannot drift apart again. I map each type one-to-one: sbyte to `Int8`, byte to `Uint8`, short and ushort to `Int16`/`Uint16`, int and uint to `Int32`/`Uint32`, long and ulong to `Int64`/`Uint64`, float to `Float32`, double to `Float64`, and string, bool, Uri and DateTime to `String`, `Bool`, `Uri` and `DateTime`.

I considered keeping the old members as aliases, which would let this file stay untouched. But aliases keep the ambiguous `BYTE`/`UBYTE` pair alive, and the whole point is to stop that mix-up. A rename everywhere is cleaner. The signed/unsigned note on the sbyte case still earns its place, because `Int8` versus `Uint8` can also be misread, so I update its wording rather than drop it.

The real behavioural edge is `NameOf<T>`. Its output comes from the enum member name, so after the rename, int reports "Int32" instead of "INT" and DateTime reports "DateTime" instead of "DATE_TIME". I update the doc comment to give those examples. Anything that persists, compares or displays these strings probably needs a look. That includes serialized payloads, log parsing and string switches, all of which could silently stop matching. I should search the project for the old literal strings as well as the old identifiers.

Other code that switches on `PrimitiveDataType` must move to the new names in the same step: the value readers, the size estimator, and the array and map serializers. Any test fixtures that name members also need updating. While going through those switches, I check that each case still reads the CLR type that matches the member. A rename is a good moment to catch a mismatched width, such as a 64-bit case that reads 32-bit values.

A test should pin every mapping explicitly, one assertion per CLR type, so that a future swap of `Int8` and `Uint8`, or of any signed/unsigned pair, fails loudly. It should also assert the `NameOf` results for at least int ("Int32") and DateTime ("DateTime"), plus the sbyte/byte pair. That locks in the externally visible strings that this rename changes.